Several test classes each carry their own small helper that steps the game one frame at a time until a condition holds or a number of seconds runs out. The copies differ: some return whether the condition was met, some return nothing, and one is named differently. A few tests also write the same frame loop out by hand. This duplication makes the tests harder to read and keep consistent. I want a single shared way to wait on a condition that every test suite uses, one that also reports whether the condition was reached so tests can assert on it.

Right now ModesTests has a private static RunUntil that takes a Func<bool> and a number of seconds. It calls UnityHost.Step() up to seconds * 60 times and stops early once done() is true. It returns void. Bosses1Tests has the same void version. Bosses2Tests and Bosses3Tests have a bool version that returns done() at the end, and callers wrap it in Assert.True. EnemiesTests names its copy Until. LevelEndTests spells the loop out inline twice, with 60 * 15 as the bound and the condition written in negated form. All of these do the same thing at the same 60 steps per second, so the copies only add room for drift.

The tests already reach for LevelSupport for shared things: StartLevel, DestroyTargets, State(), Gameplay, Ship. That makes it the natural home for one RunUntil. It should be the bool-returning form, because that covers both kinds of caller. The Bosses2 and Bosses3 tests need the result for Assert.True, and the others can ignore it. I prefer this to a void helper plus separate asserts, since several callers use the returned value directly. ShootBoss, for one, returns it. I'll keep the signature as (Func<bool> done, float seconds) so every call site only gains the LevelSupport prefix. UnityHost.RunSeconds stays as it is for plain waits.

Edge cases: the bound must remain i < seconds * 60. Bosses3 wrote 60f, which gives the same result with a float. The check must run before each step, so a condition that already holds costs no frames. Some predicates have side effects: EnemiesTests' Shoot, Bosses3's hit-every-sixth-frame loop, and ShootBoss all drive the game from inside done(). The bool version calls done() one extra time at the end. That is the same as the Bosses2 and Bosses3 copies today, but it is new for the void callers in EnemiesTests. I should check that a final extra call to Shoot's predicate, or to the formation lookup, does nothing harmful. Converting LevelEndTests' inline loops means turning != into ==, which keeps the same stopping rule.

Beyond ModesTests, the helper itself has to be added to LevelSupport. Every private copy then goes, and each call site is switched over. The now-unused Func usings in those files may need a look too. No new tests are needed. The existing suites are the check, and they should still reach the same states (Targets, BossBattle, BossDestroyed, LevelComplete) within the same time limits. Assertions that depend on the returned bool must still pass.